The spawn-set reset code names its foreach loop variable `transform`. That shadows the component's own `transform` property and leads to confusing expressions like `transform.transform.localPosition`. The neighbouring scripts have similar naming problems in the same cleanup: a misspelled collider parameter, `DeactivePatrs`, `secound` and `mouseRaito`. I want clear, correctly spelled names throughout so the code is easier to read and to change safely, with behaviour left exactly as it is.

In the SpawnSet loop, each child of `this.transform` is bound to a local named `transform`, which hides the MonoBehaviour property. The code only stays correct because the loop header spells out `this.transform`. Inside the loop, `transform.transform.localPosition` works only because a Transform's `transform` returns itself, and the double access reads like a mistake. I'll rename the local to `child` and drop the redundant hop so the lines read `child.localPosition`. Every `tag`, `gameObject.SetActive` and `GetComponent` call in the Enemy, Item and Back cases moves to `child` as well. The mirroring logic is unchanged: `revert` is decided once per call, and `ReverseSpeed` still runs only when it is true. So are the coin versus `itemType` handling and the `Reset` calls.

The other scripts get the same kind of rename. The collider parameter in the OnTriggerEnter handlers becomes `collisionInfo`, `secound` and `mouseRaito` are fixed, and the coroutine becomes `DeactivateParts`. That last one needs care. It is started by string through `StartCoroutine`, so the compiler won't catch a missed call site. Both string references and the method declaration have to change together. It's probably worth searching the project for the old name in any other string-based calls. There's no behavioural change to test. A quick play check is still useful: mirrored spawn sets, items toggled by type, and rocket parts deactivating after the power-up and after the blow-apart both still work.